The pet upgrade screen has three related problems. Reopening or reinitialising it stacks duplicate equip slots over the existing ones. The gold cost shown for an enchant is looked up with the wrong table value, so it doesn't match the real price. And in skill enchant mode, deselecting a material pet leaves the previewed skill level raised. All three should be fixed so the screen shows correct slots, cost and preview level.

The slot-building loop runs over every child of m_PetModelParent and calls NGUITools.AddChild to create a new PetEquipSlot each time. Nothing checks whether m_PetSlotEquip already has an entry for that index. If initialisation runs more than once, extra slot objects pile up. I'll skip any index already in m_PetSlotEquip. That keeps the slots built the first time, along with their references, instead of tearing them down and rebuilding. The gold calculation passes PetManagementTable's PET_ENCHANTMATMAX - 1 as the enchant step to PetEnchantInfoTable.GetEnchantProperty. That is a material-count cap, not an enchant level. The lookup should use the maximum enchant value, PET_MAXENCHANT, so that column needs to exist in the table class, which is probably defined elsewhere. I still need to confirm the table data supports that index for every star grade.

On deselecting a material pet, the code already slides it back out, removes it from m_MaterialPet and refreshes the inventory. PetSkillLevel is never rolled back, though it is probably raised when the pet is selected. I'll decrement it only when m_EnchantType is SKILL, which matches the comment that deselecting rolls points back. A test should select and then deselect a material in skill mode and check that PetSkillLevel returns to its start value. Another test should run initialisation twice and assert there is one slot per child.